The rules test class covers the licence gate and the time-interval texts, but nothing checks how the import dialog turns a CSV file of ports into rows for the database. The rules I rely on are that a column the file lacks, or a value that fails its type check, takes the mapping's default, and that a missing column with no default stops the import with a table-schema error. I want a test that pins both, without a database or login, so a change to the import cannot quietly send bad or incomplete port rows.

CSVXMLImport is the class the import dialog uses. It gets a script name, a ColumnMappingCollection, the file path and a table name, and it builds DataTransferParams for the script. Each ColumnMapping names a file column and a parameter. It can carry a default and a flag for whether the column is required, and it can have a check type such as ColumnMapping.CheckType.DECIMAL. How the rows come out is decided in CreateDataParams. That method is probably not public, so the simplest route is a small nested subclass in the test. It passes "CCImportPorts" and "PORTS" to the base constructor and returns the DataTransferParam at a given index. Adding a public accessor to production code only for the test would be worse.

The fixture is a temp file with a GUID in its name, holding a header of Name, StackId, RingTon and one row: "Port A", "SIP", "abc". RingTon maps with a default of -1 and a DECIMAL check, so "abc" should fall back to -1m. Comment is not in the file and maps with an empty default, so it should come out as "". Name and StackId should pass through unchanged. I expect all four from reading the import. The test checks them against the real parsing, not against my reading.

Decimal parsing depends on the thread culture. With a comma decimal separator a numeric check could behave differently, so I set CurrentCulture to InvariantCulture and restore it in a finally block. The same finally block deletes the temp file, so a failed assertion leaves nothing behind. Nothing here needs the Wrapper login, so the test can stay in the plain rules class, unlike the screen tests that run on an offline database.

For the failure case I reuse the same file and add a PortTypeId mapping with no default. Building the rows should then throw ImportException, and the test asserts m_ErrorCode is BADTABLESCHEMA, not just that some exception was thrown. The summary of the test class has to list the CSV import of ports next to the licence gate and interval texts. The new usings are System.Globalization, System.IO, System.Threading and AdminAPI.CC.Add.